The 天狼 star system unlocks far too early. Right now it can be entered at level 5, which lets players skip most of the progression. It should only open much later, at level 20, so that reaching it feels like a real late-game goal.

The Galaxy setup loops over a tuple array of name, required level and x/z position. For each system it builds an object carrying SphereCollider, SelfCycle and SelectSolar, and copies the level into SelectSolar.LevelNeed. 太阳 and 开普勒 need 0, 半人马 needs 2 and 天狼 needs 5. The gate is therefore data-driven, and the fix is to change the 天狼 entry from 5 to 20. Adding special-case logic inside SelectSolar would split that data across two places for no benefit.

I still need to check how SelectSolar compares LevelNeed against the player's level, whether with >= or >, so I know if 20 means "at level 20" or "after 20". I should also check whether the level curve can actually reach 20. Any UI text or save data that mentions the old requirement probably needs a look too. A test should confirm that 天狼 rejects entry just below the threshold and accepts it at the threshold, and that 半人马 still opens at 2.